Sorting action conditions can misbehave: the comparer gives inconsistent answers when two non-value conditions are compared, or when two value conditions share the same minimum. This can make the sort throw or order things unpredictably. Also, checking fulfilled conditions fails when the condition list is null. Sorting and the fulfilled check should both behave reliably.

The comparison delegate passed to givenConditions.Sort returns -1 whenever condition1 is not a ValueActionCondition, even if condition2 is also not one. So compare(a,b) and compare(b,a) both give -1, which breaks the comparer contract and can make List.Sort throw or order items badly. It also returns 0 for value conditions only when they are the same reference. Two different conditions with equal Min then fall through to whatever comes after the greater-than check, which probably is not a symmetric 0. I'll return 0 when both are non-value and -1 only when condition2 is a value condition. I'll also treat equal Min as equal. That keeps non-value conditions ahead of value ones and value ones in descending Min.

GetFulfilled reads conditions.Count straight away, so a null list throws. Returning the empty list early is the simplest fix that matches what the method already returns when nothing is fulfilled. Tests should check that the comparer is antisymmetric for two non-value conditions and for equal-Min value conditions, and that GetFulfilled(null) returns an empty list.